In the event server, the handler for detected license plates is named as if it belonged to the alarm notifier, yet it is wired to the plate notifier's LicensePlateDetected event. The misleading name makes the subscription and unsubscription code confusing to read. Give the handler a name that matches its real event source, with no change in behavior.

The event server subscribes to container.AlarmNotifier.AlarmAdded with AlarmNotifier_AlarmAdded and to container.PlateNotifier.LicensePlateDetected with a method called AlarmNotifier_LicensePlateDetected. The second name follows the usual Source_Event pattern but gives the wrong source. A reader could easily think plate detections come from the alarm notifier. The handler locks _clients and works on plate events only, so the name is just wrong, not a sign of shared logic. I'll rename it PlateNotifier_LicensePlateDetected to match the convention already used for the alarm handler.

The method is private. Its only references should be the subscription in the constructor path and the matching unsubscription in Dispose, and both must be renamed so that -= still removes the same delegate the += added. A quick search should confirm there are no other uses. Nothing about behavior changes, so no new test is needed. It should still build, and existing tests should still pass.